In the detail view, an element that is added to the layout after it has been built, such as a newly created attachment, does not always show until something else forces a new layout pass. It should appear at once, so that users see their change without reopening the record.

The detail view builds its layout once, in layoutControl, and then adds controls to it later: attachment entries, child lists and similar. Adding a child to a panel does not reliably make layoutControl measure itself again. So the new element can stay hidden or take up no space until some unrelated event triggers a layout pass. What I want is one small private helper in the layout-related region, Invalidate, that calls layoutControl.InvalidateMeasure(). Code that adds an element can call it afterwards. Calling it from one named place is clearer than scattering InvalidateMeasure calls, and it leaves room to add an arrange or UpdateLayout step later if measuring alone turns out not to be enough.

The file also needs the Utils.Extensions using, which the surrounding work relies on. The places that add elements are in other parts of the class: attachment creation and child-list loading, and neither calls the helper yet. Those still need checking to be sure each one calls the helper after it adds an element. A test should add an attachment to a view that has already been shown and check that the new element gets a non-zero desired size, with no further user action.